In the status form the Abbruch button stays disabled, even while an evaluation runs in the background. A user who starts a long evaluation by mistake, or with the wrong filter, cannot stop it and must wait until it finishes. The button should be clickable while the evaluation runs and disabled again when it ends. An aborted run should write no output files and show no extra message, and afterwards the form should be ready for a new start.

Today cmdStart_Click in frmStatus disables cmdStart, starts BGWAuswertung and waits in a loop, then enables cmdStart again. cmdAbbruch is disabled in the designer and nothing in that path turns it on, so the abort logic built on Abbruch_Geklickt cannot be reached from the UI. That flag is reset at the top of every click, and when it is True no output files are written, so the abort path itself already exists; only the button is missing. The plan is to enable cmdAbbruch right before RunWorkerAsync and disable it again after the wait loop, next to the existing cmdStart toggling. That way the two buttons are never both clickable. Leaving the button always enabled would let it be clicked when nothing is running, which makes no sense.

For the test I extend the existing case about starts that produce no files. A new field Abbrechen makes the Auswerten helper hook BGWAuswertung.ProgressChanged and call cmdAbbruch.PerformClick on the first progress. This is a real test of the fix because PerformClick does nothing on a disabled button, so the abort takes effect only if the button is enabled during the run. With VORGANGCHECK2 switched on, the test asserts three things: the message count stays at two, cmdAbbruch is disabled and cmdStart is enabled afterwards, and the output folder is still empty. Because the test now also covers the abort case, its name has to change.